Pasting rows copied from a spreadsheet into the grid with Ctrl+V goes wrong. The last column of each row probably keeps a stray carriage return, and too few rows are added when the paste runs past the end of the table, so the last pasted line is lost. Every copied line should land cleanly in its own row.

The Ctrl+V handler in the grid's KeyDown splits the clipboard text on '\n' only. Text copied from a spreadsheet uses "\r\n" line endings, so every line except the last keeps a trailing '\r', which probably ends up in that row's last cell. I will strip all '\r' before splitting. That handles both "\r\n" and plain "\n" input without changing the split logic.

The growth check compares against dataGridView1.RowCount. That count probably includes the grid's blank new-row placeholder, so it is one higher than the real row count. The existing comment says the loop already adds one row fewer than the difference, to allow for the empty entry after a trailing newline. Together with the placeholder, that leaves the grid one row short. I will compare against maintable.Rows.Count, the bound table, instead.

A test should paste three tab-separated "\r\n" lines with a trailing newline while the last of two rows is selected. It should expect the first row untouched, the selected row overwritten, and two new rows added, with no '\r' in any cell. How the loop handles the empty final line still needs a look.